Several identifiers in the game code are misspelled. The shared hit-check helper is `CheckCanHitTaget`, the Dagger hit callback field is `fnHitTareget`, and projectile constructor parameters are named `_intiPos`. Fix these names everywhere they are declared and used, so the code reads correctly and can be searched reliably.

Dagger exposes a public delegate field, `fnHitTareget`. When the dagger hits a target, Dagger invokes it if it is non-null. Its nested filter calls `ItemSpell.CheckCanHitTaget` before testing the dagger rect. That helper is called the same misspelled way from many filters: spell classes, bat attacks, root checks and projectile filters. Some of those callers are inside ItemSpell itself and call it unqualified. The projectile constructors also take `_intiPos` and assign it to `initPos`.

Behaviour stays the same; this is purely a rename. `fnHitTarget` is public, so every place that assigns `fnHitTareget` must be updated too, or the build breaks. I still need to search the whole project for those assignments. The same goes for the declaration of `CheckCanHitTaget` in ItemSpell and any remaining callers. Renaming the `_intiPos` parameters only matters to callers that pass it by name, which I should check. A clean compile and the existing hit behaviour are the real checks. No new test logic is needed.